Saving the system settings gives no real confirmation. The save sends the settings and then the keypad message lines (skipped on CWR-32 up to fw 784) without waiting for the panel to acknowledge either packet. The user sees no success or error, and the form keeps showing what was typed, not what the panel now holds. A save should send each packet only after the one before it is acknowledged and stop at the first failure. It should then show success or error and reload the system page from the panel, so the user knows the save took effect.

Today the cmdSet branch of ComandoSistemaGetSet calls EnviaPacoteGetSet for sub 1. If that returns true, and the panel is not a CWR-32 at fw 784 or lower, it calls EnviaPacoteGetSet again for sub 3. As far as I can tell, that return value only means the packet went out. Nothing waits for the acknowledgement, nothing checks it, and nothing reports the outcome. I want each set to be a send followed by a wait for the reply. The helper sets SystemRespSet to false, sends, calls WaitForSingleResponse and returns SystemRespSet. Sub 3 is sent only if sub 1 was acknowledged, and the old-firmware case counts as success without sending it. On any failure I show FeedbackLabelError and return. On success I show FeedbackLabelSuccess and invoke bt_SistemaLoad_Click on the UI thread, because this code runs on the connect thread.

Doing two waits back to back exposes a race in the cancel helpers. They call Cancel on singleRequestTokenSource, then Dispose, then set it to null, and each null-conditional step re-reads the field. Cancel wakes the waiting connect thread, which can go straight on to send sub 3 and probably installs a fresh token source for its wait. The later Dispose and the null assignment then hit that new source. The second wait is lost, or its source is disposed under it. I swap the field to null with Interlocked.Exchange first, then cancel and dispose only the local copy. I make the same change to the multiple-requests helper for consistency. Its existing comment about clearing the field still holds.

I am not putting a retry or a timeout of my own here. Whatever WaitForSingleResponse already does on timeout should end with SystemRespSet still false, and that becomes the error path.

Tests should cover four things. A save sends sub 3 only after sub 1 is acknowledged, then shows success and reloads. A sub 1 failure sends nothing more and shows the error. A CWR-32 at or below fw 784 never sends sub 3 but still reports success. The second wait completes rather than hanging or being dropped when the first cancel wakes the waiter.